The drive-flow report and the "my working" report always come back empty. Both endpoints answer with no rows whatever the filter, so nobody can list the drive flows made in a date range, for an employee, a branch or an approval status. Employees also cannot see the flows they created or the ones waiting on them. Both reports should return real drive flows that honour the filter's dates and status. The "my working" report should cover the signed-in user's employee. The report tests should prove this for the filtered report and for a signed-in employee.

Today GetDriveflowReport and GetMyWorkingReport in ReportService just return an empty list of ReportRowVM. The class comment says why: DriveFlowHeader used to be a bare Id outside the context. Now the entity has a document number, subject, status, waiting user, creator, branch, sub-department and attachments, so the reports can query it. I'll write one private query that both methods share. It starts from the dated DriveFlowHeader query, applies a caller-supplied narrowing expression, and keeps a flow when the employee is null or matches either WaitingUserId or FlowCreatorId, and when the status is empty or matches. It orders by Id descending and projects into a richer row type that adds subject, order number, branch, sub-department and creator name. The filtered report narrows by MasterBranchId when one is given. The working report first resolves the signed-in user's employee from MasterEmployee.UserId and passes no branch narrowing.

The filter moves from CustomerReportFilterVM to ReportFilterVM, because a flow has no customer, and it gains MasterBranchId. The contract's return types must change to the new row type too. The controller probably passes the result through unchanged, but that still needs a look. One edge case: if the user has no employee, FirstOrDefault yields 0. That matches nothing rather than everything, which is the right outcome for "mine". Attachments are built with virtualPath, which is null for the working report. That could give odd paths, so it is worth a later look.

In the test, the seed data gains one DriveFlowHeader per loop index, with a status from Status(i) and a waiting user from Waiting(i). For "my working" to mean anything, the test needs a client signed in as the seeded employee. So I need AddEmployee to also create a login and return the id together with an HttpClient, which I keep in a static next to _employee. That helper lives elsewhere and needs checking.

The test should pin down three things. The admin query for today, with the employee and status "Waiting", returns exactly R18-DF-1. Starting tomorrow returns nothing, which proves the date filter works. The employee's own client calling GetMyWorkingReport with an empty body returns exactly R18-DF-1. That last check relies on Waiting(i) pointing at _employee only for the first index and on the other flows not being created by that employee. I will confirm those helpers behave that way.